In the test host, the "tap to smash" prompt shows as soon as the scene is built. In the game it is meant to appear only when the game decides to show it. So a restored save, for example one already past level 0, still reports the prompt as visible. The prompt should start hidden, like the other popups and panels, so tests reflect what a player sees.

SmashHost builds the scene by wrapping core.tapToSmash in a "tapToSmashHolder" parent through Parent(...) and adding a BaseObj to that parent. It never keeps a reference to the holder. Later a loop calls SetActive(false) on the objects that should start hidden: the policy, processing and ad-coming popups, the settings and details screens, and details.GoldTxtRef. The tap-to-smash holder is not in that list, so it stays active from the start. A test that loads a save with progress and expects host.Text("tapToSmash") to be null would probably fail for that reason.

The simplest fix follows the pattern already in the file. I keep the GameObject that Parent returns in a local, still add BaseObj to it, and add it to the hidden array. I deactivate the holder rather than the text itself so the prompt object keeps its own active state. Game code that later shows the prompt probably toggles the holder or its parent, and that still needs a look. A test should check that a restored save past level 0 shows no tap-to-smash text.